The performance settings let a player, and the server, ask for shorter shadow distances on fire lights and for dust to be left out of footsteps and of hits, falls and building. As far as I can tell, these switches and distances probably have no effect today. Fire lights should cast shadows only up to the shorter of the player's and the server's distance, and get their own distance back when both are 0. Dust should disappear while its switch is on, with the sounds and other effects of the same event still playing.

PerfSystem already runs a set of parts each frame, such as sun shadows, shadow layers, automatic detail, grass and creature animations. They share one index across Parts, PartNames and the Failed array, so one part that fails can be switched off alone. A FireShadow setting read from Cfg.PfFireShadow exists, and I believe the dust switches (DustPlayer, DustCreature, DustFx) exist as well. The server has matching entries: Cfg.FireShadowDist, Cfg.DustPlayerSteps, Cfg.DustCreatureSteps and Cfg.DustEffects. My working assumption is that nothing acts on these values yet, so the next step is to wire them up.

For fire lights I add a new part, FireShadows, with the name "fire light shadows". That makes Failed grow from 12 to 13, and the enum and the name list get the new entry at the same position. The limit is the smaller of the player's and the server's distance when either is positive, because both are meant to cap the distance. The lights come from the same LightLod set that the class already reads through LightsField into _lightSet. A light counts as a fire when GetComponentInParent<Fireplace>() finds something. I keep each light's first m_shadowDistance in a dictionary and set the distance to Mathf.Min of that saved value and the limit. That way a light that already uses a short distance is never made longer. When the limit drops back to 0, every saved distance is written back and the dictionary is cleared.

Walking every light and calling GetComponentInParent on each one every frame would cost more than it saves. So the pass runs again only when the limit changes or 5 seconds have gone by. A fire lit in the meantime gets its limit at the next pass. Lights are destroyed along with their buildings, so after each pass I drop dead keys through the existing DeadLights list, which stops the dictionary from holding stale entries. The new method still needs a call from Frame under its Failed index, like the other parts. I also need to check whether anything else reads the FireShadow value.

For dust I would rather not touch the prefabs themselves, since the same effect lists are shared by many objects. Instead I patch the two places where effects are played. A Harmony prefix on FootStep.DoEffect picks the player or creature switch depending on Character.IsPlayer(). It swaps in a copy of m_effectPrefabs without the dust prefabs and saves the full array in __state. A prefix on EffectList.Create does the same for hits, falls and building. A dust prefab is recognised by "dust" appearing anywhere in its name, ignoring case, so sounds survive. Null entries are kept so I do not change how the game handles them. I restore the arrays in a Finalizer rather than a Postfix, so an exception inside the game's method cannot leave a list stripped for good.

Edge cases: the list is swapped only when something was actually removed, so effects with no dust cost one scan and no assignment. A character-less FootStep counts as a creature. If every prefab is dust, the list goes empty and the call simply plays nothing.

Tests should check that a step plays its sound but no dust while the switch is on, and both while it is off. They should check the same for an impact effect, and that the prefab array is restored afterwards. For fire lights, a test should check that the distance is capped at the smaller of the two limits, that a light already shorter than the limit is left alone, and that the original comes back when both limits are 0.